The service admin view no longer shows the recognition server's lifetime state correctly. The status string the server reports (such as an "Ok", "Initializing" or "SmartfixError" state) should light up the matching ok, initializing or Smartfix-failure indicator, so administrators can see whether the active server is healthy.

The view reads ActiveDdaLifetimeStatus from the ServiceAdminController, which is a plain string kept in shared work-item state. It compares that string with the name of a LifetimeStatus member. Today it checks against Running, Initialized and SmartfixFailed. The LifetimeStatus members it should match are now Ok, Initializing and SmartfixError, probably because the enum changes alongside this. So the old names either no longer compile or never equal what arrives, and none of SetLifetimeStateOk, SetLifetimeStateInitializing or SetLifetimeStateSmartfixFailure fires.

I keep the existing pattern of comparing against ToString() of the member rather than hardcoding literals. That way the compiler ties the view to the enum. The comparison is exact and case-sensitive, and a null status matches none of these branches. The comment above still gives "Running" as its example, so it needs updating too. The branches further down, and any other place that compares or produces these names, still need checking against the renamed enum. A test should set ActiveDdaLifetimeStatus to each of the three names and assert that the matching indicator method is called.